The scroll handler in the Agenda day view carries throwaway local variables: a copied scroll position and a copied size that are each read only once. Along with similar dead locals elsewhere, they clutter the code. Tidy it up without changing the scrolling behaviour.

Right now the handler copies AutoScrollPosition into a Point named pnt just to take Math.Abs of its X. The very next line reads AutoScrollPosition.Y directly. It also copies pb_Day.Size into clientSize only to use its Height once when computing z, the largest usable offset, as pb_Day's height minus the control's height plus one. Neither local adds meaning; the mix of copied and direct reads is simply inconsistent. I read AutoScrollPosition.X and pb_Day.Height inline instead. Both are properties read at the same moment as before, so x, y and z come out identical. The existing comments about absolute offsets and the 1200/433 example giving 768 still hold.

This is part of a wider sweep of unused or needless locals, such as an unused data adapter and leftover pie totals in other files. No behaviour should change. A test, if any, should pin that scrolling up and down by 25 pixels still stops at z.